The request identity record and the v1/v2 request data expose their fields under short names that say nothing: gx, gy, gz, ha, hb, hd, he, hf, hg, hh, hi on the identity, and hq and ht for the community string. The doc comments copy this, with phrases like "gw value" and "hu through hx". Anyone who maps a request back into the group and device structs has to count constructor arguments to know which field is the device name and which is the severity. Please give these fields, and the comments about them, names that say what they hold. Behaviour must stay the same.

At present `IdInfo` takes thirteen constructor arguments. Only `id` and `Target` have readable property names. The rest are gx, gy, gz, ha, hb, hd, he, hf, hg, hh and hi. The JSON loader shows what each one holds. It builds an identity from the loop index over groups, the loop index over devices, `g.Name`, `d.Name`, `d.IsEnabled`, `d.IPAddress`, `d.SnmpVersion`, the DeviceUID and MonitorUID options, `d.SendsEmail`, `d.CreatesTicket` and `d.Severity`. The monitor struct builder in this file reads the identity back into `SnmpGroupStruct` and `SnmpDeviceStruct`: `group.Name = gz`, `device.Name = ha`, `SnmpVersion = hd`, `IsEnabled = hb`, and so on. `V1RequestData.hq` and `V2RequestData.ht` are both the community string. The builder and the packet factories copy them into `Community`.

The mapping works, but only the argument order makes it readable. Nothing stops a later edit from setting `IsEnabled` from `hd`, and a reviewer would not notice. The doc comments have the same problem. The discovery encoder, the request-id predicate, the marryUp key selector and `PacketRequestIdSelector` all describe the value as the "gw value", yet the property they read is already called `id`. The V3 rebuild comment says "hu through hx" are carried over, but the code passes `Data`, `ID`, `context` and `SecurityData`. So the comments point at names that do not exist.

I will rename the properties after the struct fields they feed: GroupIndex, DeviceIndex, GroupName, DeviceName, IsEnabled, SnmpVersion, DeviceUID, MonitorUID, SendsEmail, CreatesTicket, Severity, and `Community` on both the v1 and v2 data. The struct assignments then read as same-name copies. I could instead keep the short properties and add readable aliases, or just write better comments. Either way two names would exist for each value, and the short ones would keep showing up in new code. A clean rename is better. The constructor parameter order stays exactly as it is, so the positional call sites keep their meaning and only their local variable names change. The `id` property keeps its name, because tests and the encoder already use it.

The null behaviour must not move. DeviceUID, MonitorUID and Community are still `FSharpOption<string>`, and the builder still turns a null option into a null string. I am changing only the member names it reads. `IdInfo` and the request data classes are marked `[Serializable]`, and renaming auto-properties changes their backing field names. I do not expect these objects to be persisted in binary form, but that still needs a look before I assume it.

The rename touches every consumer. That includes `createV1Packet` and `createV2Packet`, the group-by projector in `CreateGroups` (its name mentions gx, so it should be renamed to match GroupIndex), the request re-numbering step that copies every field into a fresh `IdInfo`, and the existing tests that assert on gx, gy, gz, hq and ht. Other code that reads these members probably exists too. The compiler will list it, and each site is a mechanical substitution.

The tests should pin down the mapping itself, not just that the code compiles. For the sample input, GroupIndex and DeviceIndex should come out as the same sequences as before, and the first v1 request should expose the expected GroupName, DeviceName, IsEnabled, Target, SnmpVersion, DeviceUID, SendsEmail and Severity. MonitorUID should be null, and Community should read "public" on both the v1 and v2 requests. A round trip through the monitor struct builder would also confirm that each struct field still gets its matching identity value.